The battle-point indicator still draws its pips from the old generic system sprites: dot, ball and small ball. The other UI already uses the system icon set, so these pips are out of step with it. They should show the action-point icons instead: one for points not held, one for points held, and one for points that are about to be spent. The command handler's case also no longer matches the command type the other children switch on.

Today both the build pass and the refresh pass loop over the point slots. Each pass starts every pip at E_SPRITE_SYS.DOT and switches to E_SPRITE_SYS.BALL when the index is below MgrGVPlayer.MATCH.BTL_POINT. In the refresh pass, a held pip whose index is at or above nSmall becomes E_SPRITE_SYS.S_BALL, which shows it smaller as a point to be used. I am keeping that logic and the comparisons as they are and only swapping the sprite IDs to the matching E_SYS_ICON action-point entries. DOT becomes the off icon, BALL the on icon, and S_BALL the appo icon. This follows the page buttons elsewhere, which move from magic numbers to E_SYS_ICON names. I am not inventing a new sprite table, because these icons already exist as named entries.

The command switch currently matches E_COMMAND_FUNC.Call. The other children compare against (int)E_COMMAND_TYPE.COMMAND, so I am changing the case to that. That way the match-event check runs for the same command type the rest of the UI posts. The switch operand's type probably needs a look to be sure the int cast fits. A test should check three things against BTL_POINT and nSmall: that unheld slots get the off icon, that held slots get the on icon, and that held slots at or past nSmall get the appo icon. It should also check that a COMMAND-type event reaches the match-event check.